The MJPEG recorder can end up reporting RECORDING after recording has been stopped. A write that finishes while another thread ends the file sets the state back afterwards. The state should reliably reflect what actually happened, so callers don't treat a closed recorder as live.

Right now the write method does its work inside a lock. That work is writing the frame, disposing the Mat and logging "書き込み終了". Only after the lock is released and the try/catch is left does it assign state = STATE.RECORDING. Nothing guards that window. If WriteEndMJPEG runs on another thread just after the lock is released, it can set the ended state, and then this late assignment overwrites it back to RECORDING. The catch block rethrows, so a failed write already skips the assignment. That rule has to hold.

I'll move the assignment inside the lock, directly after the successful write and logging. That keeps it atomic with the write, and an exception still skips it. I'm assuming WriteEndMJPEG takes the same lock object, which I still need to confirm; if it doesn't, this move isn't enough. A test should run a write and an end concurrently and check that the final state is never RECORDING once the end has completed. It should also check that a throwing write leaves the state unchanged.